The validation warnings on this form, shown when no user is selected or the English or Alternate text is blank, still go through the old SwilMsgBox helper. The rest of the CommonUI forms are moving to BrironexMsgBox, so these warnings should use that helper too. That keeps the look and behaviour of message boxes the same across the application, while the message texts, titles, buttons and focus handling stay as they are.

In this validation routine there are three early exits. One fires when nUID is 0, which means no user is chosen. The other two fire when txtEnglish or txtAlternate is empty after Trim, so text made only of spaces counts as empty. Each exit calls SwilMsgBox.show with a fixed message (217, 218 or 219). The title is this.Text cut to at most 30 characters with Math.Min, and the buttons are OK. It then focuses the matching control (dgName, txtEnglish or txtAlternate) and returns false. A companion form's exception handlers are switching to BrironexMsgBox.show with the same argument shape and the fully qualified SwilMessageBox.SwilMessageBoxButtons.OK. So the smallest consistent step here is to swap only the receiver.

I keep the title truncation, the message ids, the Trim checks, the focus calls and the false return values exactly as they are. Only the component that shows the box changes. I am not adding a shared wrapper for the title truncation, even though the expression repeats everywhere. That would go beyond a rename and would also touch the other form. I still need to confirm that BrironexMsgBox is declared and initialised on this form, because it is probably a field like SwilMsgBox. I also need to check whether any remaining SwilMsgBox uses in this file should move too. A test should confirm that each of the three conditions still shows the expected message, with a title no longer than 30 characters, moves focus to the right control and returns false.